The command-switch schedule pages compare and store calendar-day values as bare numbers: 0x7f and 127 mean every day, 31 means Monday to Friday, 96 means the weekend. Readers can't tell what these numbers stand for, and the pages can drift apart. Each day selection should be referred to by a readable name that all these pages share.

In this page, the code that loads a schedule treats the first week timing group as the "every day" mode when getDate_calendar_date() returns 0x7f. The code that saves the schedule also uses 0x7f as the dictionary key for the daily interval. Another page tests the same value written as the decimal 127. A third page uses 31 and 96 for weekdays and weekend. These look like day bitmasks, but nothing in the code says so. One value spelled two ways is exactly how a typo slips in unnoticed.

I want one shared enumeration of date values, casting to int where the code compares or uses them as keys. That keeps getDate_calendar_date() and the Dictionary<int, TimeSpan[]> keys unchanged. The Daily member has to equal 0x7f, because the device data depends on it. Other files also use the Constants class from the SwitchApp.Constant namespace, so some of them need the matching using directive. A test should check that each named member still equals its old number: 0x7f, 31 and 96.